The two MTSX double-click handlers in the manager form are hard to follow. The flags that stop the left and right grids from calling each other forever are named `dmclick` and `findr`, which say nothing about their meaning. The check for the MTSX folder mode compares the combo value with a bare `3`. The related screens (the combo setup and the export branches) are moving to named manager types. This form should read the same way, so a reader can see which mode triggers folder navigation and why the sync call is skipped. Behaviour must not change.

Both handlers share a pattern. Each one double-clicks a folder row in its own grid, looks for the same name in the other grid, and then calls the other handler with a null event so the two trees stay in step. When the event is null, the handler builds a synthetic event from the current cell and clears a flag so it does not call back. That flag is `dmclick`. The local handler also has `findr`, which goes false when `SelectRowInGrid(dgvRemote, findName)` fails, and this stops the later sync into a folder the remote tree lacks. The names give no hint of this, so the comments have to carry all the meaning, and the comments repeat the cryptic names.

I am renaming `dmclick` to `userDoubleClick` in both handlers, because what it really records is whether a person clicked or the sibling handler made the call. `findr` becomes `foundInRemote`, which is exactly what the `SelectRowInGrid` test decides. The English comments and the Slovenian note that mention the flag must follow the new names, or they will point at something that no longer exists. In the remote handler I am leaving `findl` alone for now. Only `dmclick` is renamed there, and `findl` can get a matching name later.

The other part is the mode check. Both handlers compare `comboBox1.SelectedValue.ToString()` with `Convert.ToString(3)`. The combo's data table is being rebuilt from `(int)ManagerTypes.X` casts, and the export code compares against the same casts. Using `Convert.ToString((int)ManagerTypes.MtsxManager)` here puts every comparison on one source of truth. I could switch the combo to hold enum values directly, or parse `SelectedValue` into the enum. But that would change the value type that the data table and the other files rely on, so this is not the time. I am keeping the string comparison and changing only where the number comes from.

There are edge cases to keep in mind. The rewrite is only behaviour-neutral if `ManagerTypes.MtsxManager` casts to 3. The combo row for "Mtsx datoteke" now uses that same cast, so the two stay consistent even if the enum is renumbered one day. I still need to check that the enum really is 3 today, because some code may store or compare the raw number elsewhere. The extension test also stays as it is. Folder rows have no extension, so `.mtsx` rows still skip navigation. The null-event path still builds its event from `dgv.CurrentCell`.

Other parts of this form may still compare `SelectedValue` with literals, for example the combo change handler or the load routines. I should search the form for `Convert.ToString(` with a digit and convert those in the same way, so the form does not mix both styles. Other files are getting the same treatment for the combo setup and the export branches.

A test should pin down what must not change. In MTSX mode, a real double-click on a folder in the local grid should open it there and also in the remote grid when the name exists. When the name is missing on the remote side, only the local side should navigate. The mirror case from the remote grid should behave the same way. A sync call with a null event must not call back, so there is exactly one hop. A file row with an extension, or any other combo mode, should not trigger folder navigation.